Every episode script picks its sounds by typing the clip name as a quoted string, such as "itemGet", "kachi", "success", or BGM names like "Queen_EP5" and "CloseDoor_EP1". The same names are retyped dozens of times across many scripts. A misspelling or a renamed asset is not caught when the code compiles. It only shows up as a missing sound while someone plays that scene. I want every scene to refer to its sounds through one shared, compiler-checked set of names. The sounds each scene plays must stay exactly the same.

Right now the episode scripts call AudioManager.Instance.PlayBGM and PlaySE with literal strings. In this episode, Start plays "Queen_EP5" at 0.9f. Each pickup plays "itemGet" when EscapeMain.ItemGet succeeds. The kakudai dial button plays "kachi". The box opening and every item-combination branch play "success". The other episode scripts do the same thing. Ep1 plays "CloseDoor_EP1", Ep7 plays "War_EP2", and Ep10 reuses "Queen_EP5". Ep7 also passes a trailing 0 to PlaySE.

The problem is that nothing checks these strings. If one is misspelled or has the wrong case, or if a clip gets renamed, the code still compiles. At runtime AudioManager probably just fails to find the clip and stays quiet, and that is easy to miss in a puzzle scene. With the same names copied across many files, a rename also means hunting down every literal by hand.

My plan is to add a static AUDIO class of string constants, such as BGM_QUEEN_EP5, BGM_CLOSEDOOR_EP1, BGM_WAR_EP2, SE_ITEMGET, SE_KACHI and SE_SUCCESS, and pass those into the existing calls. I also considered an enum, with PlayBGM and PlaySE taking it instead of a string. That would mean changing AudioManager's signatures and mapping each enum value to a clip name, which is a bigger change than this needs. Constants keep the string-based API exactly as it is, so every call site becomes a one-token swap and the compiler catches typos in the names. The arguments I'm not touching stay as they are: the 0.9f BGM volume, Ep7's second argument of 0, and the dialogue keys passed to EscapeMain.Talk.

The main edge case is that each constant's value has to match the current literal character for character, including case, as in "itemGet". Otherwise I would be swapping one silent failure for another. Ep10 deliberately shares Ep5's BGM, so both should point at the same BGM_QUEEN_EP5 constant and not get a separate entry. Names that look alike must not get mixed up either. BGM_WAR_EP2 is used by Ep7, and I shouldn't assume it belongs only to episode 2. In this file the success sound appears in the box-opening callback inside DOVirtual.DelayedCall and in each memo, mug and pot combination branch. All of those need converting so the file doesn't end up half literal and half constant.

The same swap needs to happen in the other episode scripts, and probably in any other PlaySE or PlayBGM caller. I'll search the project for quoted arguments to those two methods so none are left behind. Anything left as a literal would still work, but it would weaken the point of having one source of names. The constant class also has to be compiled where every episode script can see it.

For testing, the most useful check confirms that each AUDIO constant resolves to a clip that actually exists in whatever AudioManager loads from. An edit-mode test could iterate the public constants and look each one up, which would catch a future rename right away. Beyond that, I'll play through each episode's start and do one pickup, one dial press and one combination. That confirms the BGM and the three sound effects still play exactly as they did before.